The live-session autosave test is unreliable. Starting the session only answers the motor dialog, so a prompt asking whether to save the data already on the page can stall it. Shortening the autosave timer may not take effect on a timer that is already running. The file lookup assumes where the page writes its autosave, and that assumption may be wrong. When the wait fails, the serial port stays open and the later tests in the shared collection break too. The test should reliably find the autosaved file and always close the session afterwards.

Right now the test opens the page from the menu, opens the pty, clicks 打开串口 and answers only the motor dialog. It then sets the Interval of the page's AutoSave timer to 1000 while the timer runs, and waits up to 20 seconds for a file. If the wait throws, the catch turns it into an assertion failure that carries a debug string: timer state, data count, mode and port state. That is useful while poking at the test but it is not a fix. The lines that click the button off, wait for the port to close and dismiss messages come after the wait. On any failure they never run, and the fixture is shared through the collection, so the next test starts with the port still open and stray messages on screen.

I'll start the session through a fixture helper, StartSession. It invokes the page's click handler and keeps answering dialogs until the click completes. It fills FrmInput with the motor answer and answers any message box with its usual reply, which should cover the 否 to saving the data already shown. The dialog finder now accepts only modal forms, so the self-closing timed notes are not mistaken for a question. This replaces the four-step opening the test does today, and the other recording tests can use it too.

For the timer, I don't want to depend on how the runtime treats a changed Interval on a running Timer. It may keep the old 30-minute schedule until the next tick. Stopping the timer, setting 1000 and starting it again on the UI thread makes the new interval take effect no matter which way it behaves. The timer change and the wait go in a try. The finally clicks off, waits up to 10 seconds for IsOpen to turn false, and closes the messages. That way cleanup runs whether the file appears or not, and the original exception still propagates. I'll drop the debug catch.

The lookup is the subtle part. The page builds the name by plain string concatenation of the base directory, "AutoSave\\" and the time. The old helper used Path.Combine(baseDir, "AutoSave") and only looked inside baseDir. It matched file names that start with "AutoSave\\". That works only if BaseDirectory ends with a separator. If it doesn't, the concatenated name lands in the parent directory with the last path segment glued to "AutoSave". So I'll build the same prefix the page builds, BaseDirectory + "AutoSave", and list the csv files in that prefix's directory. I'll match full paths against prefix + "\\", which covers the case without MONO_IOMAP. With MONO_IOMAP=all the backslash becomes a real separator, so if the prefix exists as a folder I also take its csv files. The filter stays as it was: written at or after start, non-empty, newest wins.

The MONO_IOMAP assertion has to use the same concatenated prefix instead of Path.Combine, or it would disagree with the page for the same reason. The baseDir local goes away, and AutoSaved takes only the start time.

The test should pin down three things. A live session produces a non-empty autosave within the wait. That file is where the page's own naming puts it, in the AutoSave folder when IOMAP is on. And copying and reloading it gives the data back. The cleanup in finally matters just as much, because it keeps a failure here from cascading through the rest of the serial-link collection.